The percent-full series reported for a WaterGEMS tank does not read the way a tank gauge should. A tank at its lowest operating level should show 0 percent and a tank at its highest level should show 100 percent, with levels in between scaled linearly. Users compare this series against tank limits and alarms, so a curve anchored anywhere else is misleading. The percent-full results for a tank need to follow that scale.

GetNodePercentFullResults on WaterCadResults turns a tank's hydraulic grade into percent full and writes the series to NodePercentFullResults.dat under the temp folder ValroDor.WaterGems.DataLib. The values do not come out as 0 at the lowest level and 100 at the highest. I still need to look at the exact formula. My guess is that it measures from the wrong reference, perhaps the base elevation or zero, or divides by the wrong span. The fix belongs in the percent-full calculation itself: subtract the tank's lowest level from the grade and divide by the span up to its highest level. Correcting the numbers after they are read would only hide the real problem.

I should check how the tank's levels are stored, as elevations or as levels above the base, so I compare like with like. I also need to decide what happens when the lowest and highest levels are equal, since the span would then be zero. Grades outside the range should be left as computed, not clamped quietly.

The test builds a model with NewModel and takes its single tank from WaterCadImporter. It writes a PressureResults file with grades 20, 30 and 40 at three time steps, plus a Dates.txt file, then calls GetNodePercentFullResults. It deserializes the .dat file with BinaryFormatter and checks the series is 0, 50 and 100 after rounding to six places. That holds only if the tank in NewModel runs from 20 to 40 in grade, which I need to confirm.